The network-parameter tests still set up their own serial link: each one builds the main form and the site form by hand, opens and closes the RS232 connection itself, and keeps private copies of the helper that answers message boxes with Yes and of the wait loop. The shared card-link helper used by the other tests already does all of this. The copies can drift apart. These tests also never choose a simulated card type or check that the panel has its window. They should run through the same shared setup as the rest of the suite.

The first test in this file builds everything by hand. It calls Lanceur.Principal, creates a frmMain, then a frmMainSite, and sets IDCLIENT, IDSITE and IDRESEAU. It starts a private RepondOui timer that closes any MessageBoxForm with Yes and records its text. It clicks btnConnexion_Click on frmMain.Connexion_RS232 and spins a private Attendre until Connected. In the finally block it disposes the timer, clicks btnDeconnexion_Click and waits for btnConnexion to be enabled again. The second test uses the same private RepondOui around mnuParamReseau_Click to catch the one-zone message.

LiaisonCarte in the shared test code already does nearly the same connect/disconnect dance. It also does two things this file skips. It sets the simulated card's TypeCarte for the duration and restores it afterwards. It asserts that Connexion_RS232 has a handle, so card replies come back on the UI thread as they do in the program. Having two copies of the message-box responder and of the wait loop means a fix to one, such as tolerating Application.OpenForms changing under another thread, has to be remembered in the other. It also means this test checks a slightly different setup from every other card test.

My plan is to move the responder into LiaisonCarte as a public static RepondOui that returns a started Timer. The LiaisonCarte constructor will use it for its own Reponses field, which stops being initialised inline. The constructor keeps the handle check, the connect click and the wait. Dispose keeps the disconnect, the wait for btnConnexion, disposing the timer and restoring the card type. LiaisonCarte.Attendre will forward to LiaisonTests.Attendre so only one wait loop remains. That helper probably has the same DoEvents-and-sleep behaviour, but I still need to look at it.

In this file, the site comes from LiaisonCarte.Site(Cnx). The link is opened with a using block on new LiaisonCarte(Messages, TYPE_CARTE_COM.AI_UNITAIRE), and all three assertions go inside it. The private RepondOui and Attendre disappear, and the second test calls LiaisonCarte.RepondOui. One thing I have to check is that LiaisonCarte.Site gives the same starting state the hand-built code did: client "Client A", site "Site 1", network "Reseau 1". The first assertion depends on mnuParamReseau_Click loading that network. I also need to pick a card type the upload accepts, and AI_UNITAIRE looks like the natural choice for a single analogue card.

On ordering, the using block closes before the finally block runs. The link is therefore torn down and the card type restored even when an assertion fails, and the finally block only has to reset ACTION_BD.REMONTE_RESEAU. If the connect itself fails inside the constructor, Dispose never runs. The timer then stays alive and the card type stays changed, and the original type is already saved by that point. The old code had no such gap, because its connect ran inside the try, and I will keep it in mind.

The assertions themselves do not change. The load must produce exactly one message, txtChargeOKCOMRS232. After switching IDRESEAU to "Vide" and calling REMONTE_RESEAU, the last message must be txtLectureOKCOMRS232, and ACTION_BD.REMONTE_RESEAU must end false. The second test must still see only txtOneZone, and the site must still have no Com_RS232 field set. If these pass through the shared helper, the two paths agree, and the rest of the table comparison in the file runs on the same data as before.